The dominion battle resource preloader no longer builds. It loads each attack and damage effect named by a card's attack type and normal skill. Those effect ids now carry a typed value rather than a plain int, but the effect manager still loads effects by int id. It should build again and preload the same effects as before, so battles do not stall or miss effects.

While preparing a card, the preloader looks at the effect on its attack type detail and at each effect of its normal skill. For every non-zero attackEffect and damageEffect it yields on TDEffectManager.instance.LoadEffect, passing the id straight through. The effect fields are now probably an enum, so there is no implicit conversion to the int parameter, and the calls fail to compile. The `!= 0` guards can stay: a literal 0 still compares against an enum, so "no effect" is still skipped.

I could add a LoadEffect overload that takes the typed id. I could also turn the fields back into ints. I prefer an explicit (int) cast at each of the four calls. It keeps the manager's int-keyed API, and the cast keeps the numeric value, so the same effects load. It also matches the tutorial war manager, which now casts atkType to AtkType and attribute to Attribute at its calls. Other places that pass these effect fields as ints probably need the same cast. A test should check that preloading loads the attack and damage effects for both the attack type and the skill, and skips zero ids.